The cascade-event code in the license handler interfaces writes out every license type in full, down to Agilent.SA.PhysicalLicenseInterfaces.PhysicalLicenseChangeEventDelegate and, in one place, a global::-prefixed name. This makes the event declaration and the two OnCascadeDataChanged overloads hard to read and review. The signatures should read with short type names, the same way the rest of the file already uses short names for its imported namespaces. Behaviour, the public signatures and the types involved must stay exactly the same.

Today the class declares CascadeDataChanged with the fully qualified delegate type. Two OnCascadeDataChanged overloads follow. One takes a PhysicalLicenseKey and a PhysicalLicenseChangedEventArgs, and writes the args type with a global:: prefix. The other takes a group id, a key, an IPhysicalLicense and a PhysicalLicenseEventType. Each overload checks for subscribers and forwards its arguments unchanged. Nothing is wrong with that logic. The trouble is the noise: the long qualified names in these three signatures hide what the parameters are, because Agilent.SA.LicenseCommonInterfaces and Agilent.SA.PhysicalLicenseInterfaces are not among the file's using directives.

I plan to add using directives for those two namespaces and shorten the names in the event declaration and both overload signatures. I could keep the global:: form or introduce aliases, but plain usings match how the file already imports the LicenseHandlerInterfaces and InstInterfaces namespaces. The global:: prefix would only matter if some nested name shadowed Agilent, and I don't expect one in this namespace. I still want to confirm that neither new namespace brings in a type name that clashes with something in System, Agilent.SA.InstInterfaces or this namespace. A clash would make other references in the file ambiguous.

The public API stays the same: the same types are involved and only their spelling changes. Callers and subscribers need no edits. A test should raise the event through both overloads, once with no subscribers and once with a subscriber, and check that the subscriber receives the same key, args, group id, license and event type that were passed in.